The code that makes everyone anonymous, and fades them back, reaches into two static classes whose names say nothing about what they hold: `Mapping` for disguise state and `Wrapper` for decoys. Their members are just as unclear, for example `expression`, `_Advisor`, `m_Comparator` and `_Exception`. Anyone reading the anonymity routines or the disguise RPCs has to trace these classes to learn what they mean. I want the disguise and decoy state exposed under names that describe it, and every caller updated to match. Game behaviour must not change.

The anonymity worker does three things. `SetEveryPlayerAnonymous` stores original looks and then tracks renderers for every player and every decoy. The fade-out and fade-in routines recolour hats, decoys and players frame by frame. For a disguised player they take colours from the player being impersonated. Each of these steps depends on two classes. `Mapping` supplies `StoreOriginalLooks`, `IsDisguised` and `GetDisguise`. `Wrapper` supplies the `Decoys` dictionary and the `DecoyInfo` type that `SetDecoyAnonymous` takes. At these call sites the names are guesswork.

The fix is a rename across the project. Decoy tracking becomes `DecoyManager`, in the `TownOfImpostors.Wrappers` namespace. It keeps `Decoys` keyed by the owner's PlayerId, along with `DecoyInfo`, `Setup` and the arrow and smoke handling. The disguise state becomes `Disguises`. There, `expression` becomes `OriginalLooks`, with `Name` and `NameColor` fields on its entries. `m_Comparator` becomes `DisguisedAs`, `_Advisor` becomes `SampledPlayer` and `_Exception` becomes `LocalDisguiseActive`. The role composer already calls `DecoyManager.Setup` and `ArsonistState.Setup`, so this file must follow or the project will not compile.

I considered leaving `Mapping` and `Wrapper` as thin forwarding shims, or adding using-aliases, to keep this file unchanged. I'm rejecting both. Either one keeps the confusing names alive as a second way to reach the same state, and the goal is to get rid of them. Renaming the call sites directly is mechanical, and every site is easy to check.

In this file the work is simple substitution:
- `Mapping.StoreOriginalLooks`, `Mapping.IsDisguised` and `Mapping.GetDisguise` become their `Disguises` counterparts.
- The four `Wrapper.Decoys.Values.ToList()` snapshots read from `DecoyManager.Decoys`.
- The `SetDecoyAnonymous` parameter becomes `DecoyManager.DecoyInfo`.

The order must stay exactly as it is. Original looks must still be stored before any renderer is collected or recoloured, which is what the existing comment requires. The disguise lookup must still swap `refPlayer` before the null and PlayerData checks. The decoy loops must still iterate a `ToList` copy, so that changes to the dictionary during the frame do not break the loop. I also need to confirm this file can resolve `DecoyManager` from the `Wrappers` namespace. That probably means checking or adding a using directive.

Beyond this file, I need to search the whole project for any remaining `Mapping.` or `Wrapper.` references. The RPC handlers for disguises and revives are the likely places, and the composer already covers some of them. Any miss is a compile error rather than a silent bug, which makes this safe to do in one sweep.

For verification, a clean build is the main check. Behaviour should then be tested by hand. Turn on anonymity while one impostor is disguised and another player has a live decoy. Then confirm three things: the fade starts from the disguise's colours, decoy renderers fade along with players, and everything returns to its original look afterwards. Repeat with no decoys at all, so the empty snapshot path still runs without errors.